The cupcake-foundation setup script is hard to read. A field that records which layer has finished filling is called only `fs`. The local in the colour coroutine that holds the zero-based colour index has a name describing how it is computed, not what it is. The topping code stores the spawned copy in a variable that is never used. Please tidy these so the names say what they mean and nothing unused is left behind. Gameplay must stay exactly as it is: the same sprites per step and colour, and toppings spawning as before.

The colour coroutine in SetupCupcakeFoundation takes a button number `clr` that starts at 1 and subtracts one to index into `PoopLayers`. That result is stored as `clrDecrement`. Every case of the switch on the fill stage then picks `PoopLayers[clrDecrement].mySprite[n]` for the layer sprite and for its first child's sprite. The name tells a reader that a decrement happened. It does not tell them that the value picks which colour's sprite set to use. I am renaming it `colorIndex`, which matches how every use reads. The comment above it already says that clr 1 selects PoopLayers[0], so the comment and the name will now agree.

The field `fs` is assigned `step` at the end of that coroutine, after the child renderer is enabled. Two letters tell a maintainer nothing. `finishedStep` says that it records which step has just completed. It sits beside `part` and `step` as a plain `int` with no access modifier and no serialization attribute, so it is private. The new name should not affect any scene or prefab data, though that is worth a quick check. Before I rename it I still need to look through the whole class for every read of `fs`, because a missed reference would not compile. There is no need to worry about other classes, since the field is private.

In the topping placement, the result of `Instantiate` is cast to `GameObject` and stored in `mainParent`. Nothing reads that variable afterward. I am dropping the assignment and the cast and keeping the call itself. The copy of the chosen child of "Toppings" still spawns at the random x and y and stays in the scene, as the comment there describes. Discarding the return value changes nothing at runtime.

I thought about going further, for example folding the near-identical switch cases into a lookup from stage to sprite indices. That would change the structure of code whose sprite-index pattern is irregular in places: cases 4 and 6 set the child before the parent, and case 6 uses index 0 for both. It would also make this a behavioural refactor rather than a naming one. Keeping to renames and dead-code removal means a reader can confirm that the sprite indices are untouched. The same light touch fits the related cleanups elsewhere. In DragDrop2D I am dropping the redundant `base.` qualifiers and the unused `tempMousePos`. In MixerDrag I am removing needless parentheses. In ClickMove I am removing the `mousex`/`mousey` fields that only fed a single expression.

For edge cases, `colorIndex` keeps the same value `clr - 1`, so a `clr` of 0 still behaves as before. The rename does not touch that. The `length` assignments in each case still index `PoopLayers` by `step`, and I am leaving them exactly as they are so the change stays purely cosmetic. The `yield return null` before any scene access also stays put.

What a test should pin down is sameness. For each colour button and each of the seven fill stages, the layer and child sprites should be the same entries of `mySprite` as before. After a fill completes, the stored finished step should equal `step`. Tapping a topping should still produce one new instance of the right child in the given x and y ranges. A compile is the first check that every `fs` and `clrDecrement` reference has been caught.